Saving an Animator whose controller has trigger parameters corrupts the save. Each trigger is written with a name but no value, so loading reads names and values out of step. Saving and loading should round-trip any Animator, triggers included, with every other parameter restored correctly.

OnSave writes the parameter count, then a name and a value for each parameter. The value is written only for the types it checks explicitly, and the last check is Bool. A trigger therefore falls through every branch and gets its name but no value. Because the count covers all parameters, OnLoad expects a name/value pair for each one. After a trigger, every later read is shifted by one entry. The SaveLoadHandler contract says OnLoad must dequeue exactly what OnSave enqueued, with the same types, so the queue also ends out of step for whatever reads after it.

I could drop triggers from the output, but then the count would have to change too. Instead, I turn the Bool check into a catch-all else that writes GetBool. Triggers then carry a bool like bools do, and the pairing holds. OnLoad still needs a look: it should dequeue that value for a trigger and throw it away, because setting a trigger on load would fire transitions. A test should round-trip a controller that has a trigger placed between other parameters and check that every value after it comes back intact.